In the debug flags view, a flag whose value was picked from its drop-down list does not stay at the value a loaded flag file gives it. After I save the flags, pick a different value, and then load the file, the flag should return to the saved value, stay there on later frames, and its button should show that value. This matters because loading a flag file is how testers restore a known game state.

ComboBox.List draws the button and returns selectedItemIndex, a field that changes only when the user picks an item from the open list. The flags view probably writes the returned index back into the game's flag every frame. After a flag file is loaded, the flag and the button label change, but the combo still holds the last picked index. On the next frame it hands that index back and the old value is restored. The real problem is that the combo's own memory wins over the caller's selection. So at the start of List I look up buttonContent in listContent with Array.IndexOf and, when it is found, adopt that position as selectedItemIndex. A pick made during this call still overrides it. When the button content is not one of the list items, the index found is -1 and I leave the field alone. IndexOf probably compares GUIContent by reference, so the flags view has to pass the same instance from its list as the button content. That still needs a look, and a lookup by text would be the fallback if it does not. Patching the view to skip write-backs after a load would only fix this one caller.

For the test, I extend the existing flags-view test. It saves the flags first, then picks SPI and NIE_SPI and asserts the flag and the button show NIE_SPI. Then it loads the file and steps two frames. It asserts the flag is SPI again, the button reads "SPI (0)", and no exceptions were raised. The two steps show the loaded value survives past one frame.